The kitchen's hover window has no input behind its panel controls. Nothing lets a player fold a panel, switch stacking or move to the next tab. The hover needs its own button on keyboard and controller, in both the QWERTY and AZERTY layouts, so these hover panels can be used during play.

The input setup in this partial Scenes class registers the map categories "Default", "UI" and "Kitchen" through ReInput.AddMapCategory. It then defines the shelter actions with DefineShelterInputActions and adds the QWERTY and AZERTY keyboard layouts. The configuration builder sets up joystick maps, calls AddShelterInputMaps and copies the Xone joystick maps into the Dualshock maps. Nothing defines an action for hover content, so the hover window's panels have no binding.

I follow the shelter pattern rather than adding to the kitchen actions. A separate hover file holds its own actions and a "Hover" category. Those actions get ids after the base and shelter actions, which keeps the existing ids stable. The define call must sit beside the shelter one, before the layouts are added. The map call must come before the Xone maps are copied to Dualshock, so the pad binding reaches both controllers. A test should check that the hover action resolves in both keyboard layouts and on both pads, and that no ids collide with the shelter actions.